The kernel density hotspot surface does not conserve incident weight. With three weighted incidents (weights 1, 2 and 3), bandwidth 250 and 100-unit cells, the cells should sum to the total weight of 6. Today they sum to a bit more, because the kernel's normalising total leaves out the centre cell. Each incident should contribute exactly its weight, and the frmCAHotspot test should check for that.

The density code keeps one quadrant of the quartic kernel, axes included. It builds the normalising total as four times the quadrant sum minus four times the j = 0 column. That subtraction removes the shared axis cells, but it also removes the centre cell all four times, so the centre is never counted. The centre's weight under (1 - (d/r)^2)^2 is 1, so the divisor is the disc sum minus one. The frmCAHotspot test has been encoding this: it recomputes the disc over the ±2 cell window and expects the total to be (1 + 2 + 3) · disc / (disc − 1). That is the symptom, written into the test as if it were correct. I am fixing the normaliser by adding KDEArray[0, 0] back once, so the divisor becomes the whole disc.

The test should then state the real property directly: the non-NoData cells sum to 1 + 2 + 3, with the same four-decimal tolerance. The local loop that rebuilt the disc sum is no longer needed, and the doc comment should say the normaliser is the whole disc. The other checks stay as they are: the 27 by 27 size, the peak at [18, 12] and NoData at [0, 0]. Exact equality to the total weight probably relies on every stamped disc falling inside the mask. The existing assertions suggest that holds, but it is worth confirming.